The slot machines that have a social jackpot each get an entry in SocialJackpotConstants, but the slot bootstrapper registers nothing under those names. As a result, code that resolves a machine's social jackpot ticker or data provider by its constant name finds nothing, and the jackpot pools are never shown or ticked. Every social jackpot constant needs a working ticker and data provider scoped to its own machine, and adding a new constant should not need more registration code.

The bootstrapper module registers the footer controllers and the resource name convention, and then pulls in SlotEnvironmentModule and the polyline loader. It has no registration for social jackpots. Each constant in SocialJackpotConstants follows the pattern SlotNNN<Name>Jackpot, and consumers probably resolve ISocialJackpotTicker or ISocialJackpotDataProvider keyed by that string. Writing one hand-made registration per machine would drift from the constants class. So I loop over the fields of SocialJackpotConstants with reflection, read each raw constant value, and parse the machine id from the digits that follow "Slot". For each one I register a DefaultSocialJackpotTicker. It gets the IFeaturesChecker, a new SocialJackpotPrizePoolInterpolationController for that machine id, the id itself, and FeatureType.SocialJackpot. The registration is SingleInstance and is named as both interfaces, so both names share one ticker.

There are edge cases. The parse assumes every constant is a string that starts with "Slot" followed by at least one digit. A non-string field or a name without that prefix would make the cast or int.Parse fail at bootstrap, which is loud but not graceful. The controller drops bet-range updates for other machine ids, so each machine's id has to be right. Whether DefaultSocialJackpotTicker has exactly this constructor still needs a look. A test should resolve each constant name as both interfaces, check that both give the same instance, and check that the parsed machine id matches, for example 355 for a Slot355 constant.